The BlankoMatic end-to-end test currently patches the skull glyph into the emoji font on its own, and the shared party fixture has to remove it again afterwards. The test world should already hold the emoji glyphs the game names, so no test needs to mutate the font itself. The test should also check that an answer containing a backslash survives answering, voting and the results unchanged.

Right now the test writes a blank TMP_Glyph under Party.Skull into GameManager.Instance.EmojiFont.characterDictionary before it loads the BlankoMatic scene, and Party's dispose path removes that entry so later tests see a clean font. That is a per-test patch of shared state that every test touching emoji would have to repeat. The world setup now builds the font itself, an "Emoji" TMP_FontAsset whose glyph table holds 💩, 🍑, 🍆 and 💀. So this test drops the manual insertion, and Party loses the Skull constant and its cleanup line. The skull-only prompt input should still resolve against the glyph table.

While I'm here, I'll swap the two matching answers from "Un tostador" to @"AC\DC". A backslash is a plausible point of escaping trouble on the way through input, voting and results. The scoring assertions stay the same: players 1 and 3 still give identical answers, so the expected scores and the three result entries should not move. The test should pin that the last result is exactly AC\DC, backslash intact.